In the login reply handling of WebServices, the local array that holds the split reply is named login_print_json. The reply is not JSON; it is a semicolon-separated string. The misleading name makes the parsing harder to follow for anyone maintaining it. It should be renamed to describe what it actually holds, and behaviour should stay exactly the same.

When errorCode is 0 and the reply contains a semicolon, the handler splits login_reply on ';'. It reads the session key, the game service URL, the OTP, a '|'-separated download URL list and an integer from fields 0 through 4. The array holding those parts is called login_print_json, which suggests JSON that is never parsed. I'm renaming it to login_fields, which matches what Split produces. This fits a broader readability cleanup; elsewhere, LoadMenuData drops redundant temporaries and conversions.

This is a rename only, so I leave the guard, the indices and the Int32.Parse call untouched. The existing comments still hold: a missing or non-numeric fifth field throws before LoginCompleted is raised. A reply with fewer than five fields would probably still fail on indexing. I'm not fixing that here. The variable is local, so nothing else should need updating. A test should confirm that a well-formed five-field reply still fills mSessionKey, mGameService.Url, mOTP, mDLUrl and mComeFrom the same way as before.